The flow-document layout methods have names that hide what they do. EnableGroup returns a content height, and DetachStream splits content across a page break. The related cell methods are just as unclear. Anyone reading or testing pagination has to dig into the bodies to follow it. The method names should describe measuring and splitting, and behaviour should not change.

In this flow content class, EnableGroup(contentWidth) returns the height of the content at a given width. It caches the result and recomputes it only when the width differs from the last one measured. DetachStream(contentWidth, availableHeight) returns a two-element PdfFlowContent array, split into the part that fits and the rest. The names say nothing about this. The abstract base already documents them as measuring and splitting, so I'll rename them MeasureHeight and SplitContent to match. Wrapping them instead would leave the misleading names in place.

Because these are abstract overrides, the rename must go through the base declaration and every override together, including the table content. Callers also change, such as the composite cell summing item heights and the text content split test. The cell-level InsertOutline, UncheckFile and FindAssistant get the same treatment as CloneCell, SplitCell and Draw. The composite cell's border getters also get clearer names, though I still need to check that each new name matches the border that call site actually uses. Method bodies, the width cache and the split arrays stay as they are. The existing split test should keep passing after its call is renamed, which shows the split itself is unchanged.